On the Agent page, the panel for a running job shows only that job's command and subsystem. It does not show which steps the current run has already finished. Clicking or arrowing through rows in that panel's steps grid refreshes the job-history details instead of showing the chosen step. I want the panel to list the steps this run has completed, and to show the selected step's command, message and subsystem. That way I can see how far a running job has got and what each finished step did.

`BindActiveJob` copies only `Command` and `SubSystem` from the `ActiveAgentJob` into the boxes. When the view auto-selects the first active job, it does not call `BindActiveJob` at all. It writes `ActiveStepCommandTextBox.Text` directly, so the subsystem title is left stale. The mouse-up and key-up handlers named `DgJobHistorySteps_*` call `UpdateJobDetails()`. Those handlers serve the active job's steps grid, so a step click never reaches the step boxes. The XAML wiring of these handler names still needs a look. Nothing supplies that grid with data, because the active-job record carries no per-step information.

The agent already loads step history into `AgentJobStepExecutionList`. So rather than issuing a new server query for live step state, I'll have the agent filter that list. It keeps rows for the same `JobId` whose `RunDate` falls after the run's start, ordered by `StepId`. History times are whole seconds while `StartTime` can carry milliseconds, so I compare against `StartTime.AddSeconds(-1)`. Otherwise step 1 of the current run would be dropped. `BindActiveJob` then sets `DgJobActiveSteps.ItemsSource`, which probably needs the DataContext to be the `AgentVM`. The auto-select path is routed through `BindActiveJob` so both paths behave alike. A new helper fills the command, message and subsystem boxes from the grid's `ActiveItem`, doing nothing when no step is active. A test should pin three things: rows from earlier runs and other jobs are excluded, a row stamped at the whole second just before a fractional start is kept, and the result is ordered by step id.